Opening an external profile happens in three places: the open-file dialog, applying preferences, and startup. Each one repeats the same fallback logic, and the copies could drift apart. If one of them forgets to reopen the local profile after a failed read, an empty tree could be flagged local and saved over the user's local profile. The behaviour should be identical and dependable everywhere.

Right now each caller clears FlagLocalCurrentProfile and calls OpenProfile with the external name. If that returns false, it calls CloseProfile, sets the flag back to true and opens LocalProfileName. The file dialog handler and the preferences branch both call CloseProfile before this sequence. The startup path, which looks like a separate file, does not. The fallback matters because of ordering. CloseProfile saves a profile that is still flagged local, so the flag has to be false while the external file loads, and true again only once the failed profile has been closed. Otherwise an empty tree gets written over it.

I'll put the flag-and-fallback sequence into a single private helper that takes the file name. Each call site then becomes one line. The preceding CloseProfile stays outside the helper, because startup has nothing open to close and must not gain a close. The helper ignores the result of the fallback OpenProfile of the local file, as the current code does. A test should check two things. After a failing external open, the local profile is loaded and flagged local. After a successful external open, the flag stays false.